When a touch creates a splash, the root particle system of the splash prefab ends up bigger than it should be compared with its children. Its start size gets the touch-pressure scale applied twice. Every particle system in the splash, root included, should be scaled exactly once by the pressure factor, so the splash keeps its intended proportions.

The current code turns touchPressure into a scale factor between PARTICLE_SCALE_EFFECT_MIN and PARTICLE_SCALE_EFFECT_MAX. It multiplies the root ParticleSystem's startSize by that factor, then loops over GetComponentsInChildren<ParticleSystem>() and multiplies each startSize again. GetComponentsInChildren also returns the component on the root itself, so the root is scaled twice. The existing comment already admits this.

I could delete the explicit root scaling and let the loop handle everything. I'd rather keep the root scaled first and make the loop skip any particle whose gameObject is splashPrefab. That keeps the root step explicit, touches the least code, and I'll update the comment to match. This only works if splashPrefab is the GameObject that carries the root ParticleSystem, which looks likely given the GetComponent call on it. Since the code changes startSize on splashPrefab directly, I should also check whether that object is a prefab asset or a spawned instance. If it's the asset, the scaling builds up across touches. A test should confirm the root and each child end up at their original startSize times the factor, exactly once.